The input interface class keeps its per-input button states, its analog dead zone, its aim spread, and two of its query methods under opaque short names: bzw, hcs, bzg, cyf and cyg. Anyone reading the player controller or the replay recorder code has to go back to the class to learn what "pbInput.cyf(12, false)" or "input.bzg" means. The fields and those two methods should have names that say what they hold or return, so the callers read clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

CTooInterface holds a ButtonState per input, and poll updates each one from Buttons[i] and the poll counter. GetButtonState already has a readable name, but the state array is still called bzw. The dead zone and spread are read from the bindings under the keys "DeadZone" and "Spread", yet they are stored as hcs and bzg. The existing comment has to explain that mapping in parentheses, which shows the names carry nothing. cyf returns 1 while an input is down, or, when b is set, also at the poll where it was released. cyg simply returns Axes[a].

I'll rename the fields to InputStates, DeadZone and AimSpread, and the methods to GetDown and GetAxis, then rewrite the field comment so it no longer has to decode names. I'm keeping GetDown's int return rather than switching to bool. The player controller packs these values with shifts and a multiply by three into ActionCost, so the integer result matters there. I'm leaving cyh alone for now because its return type, ButtonState.b, is itself unclear, and naming it well needs more understanding first. The parameter names a and b stay too, since renaming them is a separate question.

Every caller has to follow the renames. PlayerController uses GetDown, GetAxis, InputStates directly to read hbl/hbi on a pressed button, and the dead zone. ReplayRecorder uses GetAxis and the spread. Other users of these members probably exist, and a project-wide search before building will find them. The compiler will catch anything missed, because these are internal members and nothing reaches them by reflection that I know of. A test should check that GetDown still returns 1 only while down, or on the released poll when b is true. It should also check that the DeadZone and AimSpread defaults still come from the bindings: 0 for the keyboard dead zone, 0.25 otherwise, and 0 for spread.